The generic reader only supports reading whole new objects by path, or reflectively filling a target only through generic T methods. Callers that know the type only at runtime cannot fill an existing object's content, and backends have to implement several overlapping abstract overloads. We want a smaller, non-generic core for readers (and writers) that supports reading into existing targets and runtime types, while the existing public calls keep working.

Right now GenericSerialReader declares Read(path, Type, …) and both ReflectiveRead<T> overloads as abstract. Every backend reader has to implement generic methods, and the non-generic, runtime-typed path for reflective reads doesn't exist at all. I plan to make the class partial. The non-generic core goes into the other part: ReadFromPath, ReflectiveRead(object, Type, …), ReflectiveReadFromPath, the ReadContent members, and a SourceKey for tracking objects met more than once. The old public methods become thin concrete wrappers. Read(path, type, …) forwards to ReadFromPath. ReflectiveRead<T> boxes the target, calls the non-generic version with typeof(T), and unboxes it.

The boxing needs care. For a reference type, the target is mutated in place and returned as-is. For a struct, the call only works if the implementation mutates the boxed copy itself. Unboxing afterwards returns the modified value, so implementations must write into the object they're given, not a copy. A test should pin this down: a struct target read through ReflectiveRead<T>, with and without a path, comes back with its fields filled. GenericSerialWriter gets the matching split. Every concrete reader and writer must drop its old overrides and implement the new abstract members, and that probably needs a look across the backends.